On the pipeline edit page, a pipeline can be assigned a unit, but not a work area within that unit. The pipeline trees group pipelines by unit and by the unit's work areas, so pipelines saved today cannot be placed under the work area they belong to. When editing a pipeline, I want to pick a work area from the chosen unit's work areas in this project. The choice should be saved on the pipeline and shown again when the pipeline is reopened. Changing the unit should change the list of work areas offered.

Today the edit page fills drpBUS_ID with the project's units and, on load, selects the stored isoInfo.BSU_ID. On save it rejects a missing unit with "请选择单位！" and copies the other dropdowns into newIsoInfo. Nothing reads or writes BAW_ID on the pipeline record, and the page has no work-area control at all. That leaves pipelines with no work area, so a tree keyed on work areas has nowhere to put them.

I'm adding a drpWorkAreaId dropdown and declaring it in the designer. It depends on the unit, so I'll fill it from a drpBUS_ID_SelectedIndexChanged handler. The handler clears the items. If a unit is chosen, it loads that unit's work areas for the login project through Project_WorkAreaService.InitWorkAreaDropDownList. It always ends by adding the please-select entry. I'd rather not bind every work area in the project once at load, because then a pipeline could be given an area from another unit.

The handler has to run in two places. It runs right after the unit list is bound, so the area list starts out holding only the placeholder. It runs again after BSU_ID is restored, and it has to come before BAW_ID is selected, or the stored area won't be in the list yet. Save copies the area only when it isn't "null", the same way the other optional dropdowns are handled. An area is optional, and only the unit is required. The markup still needs a look: the unit dropdown must have AutoPostBack and OnSelectedIndexChanged wired to the handler. The test helper should post back with the unit selected and then save with a real WorkAreaId. It should check that pipelines from two areas get their own areas and appear under them in the trees.